Loading a WBS tree from XML fails with an InvalidOperationException whenever the PBS cost-object list is empty, even when the caller has asked not to load assignments. A project with a valid WBS but no PBS cost objects should load its WBS tree. Only requesting assignments should require a PBS cost object. The doc comments should then describe the actual failure cases.

InternalFillWbsNodeFromXml takes the master cost object with tpWbs.PBSCostObjects.CostObject.First() before it looks at addAssignments. It then passes that object to AssignAssignmentsFromXml only when addAssignments is true. Because the First() call runs unconditionally, an empty PBSCostObjects throws even though the value is never used on the non-assignment path. The summary comment currently describes exactly that behaviour. I want the empty-PBS failure to depend on addAssignments. Switching to FirstOrDefault() does that with the smallest change. Moving the lookup inside the if would also work, but it is a larger edit for the same result. The First() on WbsMasterList stays as it is, because an empty WBS list still cannot produce a tree.

When addAssignments is true and the list is empty, AssignAssignmentsFromXml now receives null instead of the exception coming from First(). It probably fails on that null, and I still need to check how it handles one. Both doc comments need updating: this method's summary, and the note on SaveFullXmlToFile that says the internal loader cannot read a null tree. A test should show that an XML with an empty PBS cost-object list loads the WBS tree when addAssignments is false. It should also show that an empty WbsMasterList still throws.